The version-string parser in the Telvovel.XBF namespace keeps the leftover text after the major version in a local variable called `minvor`. The name is unclear and reads like a typo, so anyone reading the parsing logic has to work out what it holds. Rename it to say plainly that it is the text after the major version, where the minor digit and revision come from. Parsing behaviour must not change.

The parser splits the version at the first dot. It hands the part up to one character past the dot to `Double.TryParse` for `_majorVersion`, and keeps the remainder in `minvor`. If that remainder starts with a digit, its first character goes to `_minorVersion` and is cut off. Anything still left becomes `_minorRevision`, upper-cased. Across those three steps `minvor` is always "the text after the major version still to be read". The name says none of that and looks like a misspelling of "minor", which makes the flow harder to follow than it needs to be.

I'll call it `minorText`, because it is the text the minor digit and the revision are taken from. A name like "remainder" would fit too, but the surrounding comments already speak of minor and revision, so `minorText` matches them. This is a pure local rename. The empty default, the `Length` and `Char.IsDigit` checks, the one-digit `Substring(0, 1)` and the `ToUpper` on the revision all stay exactly as they are. The variable is local to this method, so no other code refers to it. Existing parser tests, probably covering inputs like "2.3b" and "2.35a" as in the comments, should pass unchanged, and no new test is needed.